The Midas tool code casts `mprl` and `this.mprl` to `IMprlManager` when it opens the structural model database. Similar redundant casts appear elsewhere in the codebase. These casts add noise and compiler or analyzer warnings. The goal is to drop them with no change in behavior.

In both places where the Midas tool builds a `GALVENO.StructModel.StructuralModel` from the structural model database path, the code passes `(IMprlManager)mprl` or `(IMprlManager)this.mprl`. The cast only makes sense if the field's static type is not already assignable to `IMprlManager`. I need to confirm the declared type of `mprl` and check that `StructuralModel` has no other constructor overload with the same arity that could be picked once the cast is gone. If the field is already `IMprlManager` or a type that implements it, the cast is redundant and overload resolution does not change.

The same cleanup goes into the related files. There I drop the `Boolean`, `IServiceInputParam` and `List<GraphMessageItem>` casts on values that already have those types. This keeps the codebase consistent and avoids a narrower fix in one file only. Nothing here changes at runtime, so the only test I need is a clean build with no new warnings. A quick check that the model still opens with the same manager instance is a useful extra.